Asking for the scan schedule count of a storage that does not exist currently fails with an exception instead of giving an answer. Callers should get a count of zero when the storage is missing, so this lookup behaves like an empty result and not an error.

Right now the handler cancels early if requested, then loads the storage through `_storageProvider.GetById` and reads `storage.ScanConfig.ScanSchedules.Count` with no null checks. The comment says so openly: a missing storage or list throws instead of reporting zero. When `GetById` returns null for an unknown `_storageId`, the request dies with a null reference rather than returning a `GetScanSchedulesCountDto`. I want a missing storage to report zero.

I'll use a null-conditional on `storage` and coalesce to 0, which keeps the change small and local. I'm deliberately guarding only the storage. `ScanConfig` and `ScanSchedules` are still dereferenced directly, so a storage with no config or no schedule list still throws, and I'll reword the comment to say exactly that. A test should check that a null storage yields a count of 0 and that a storage with schedules still returns the real count.